Several test classes each keep their own small helpers for reading a saved project zip, either its project.xml or its list of entries. These copies have drifted apart. Some tolerate a file that is still being written and some throw. One quietly folds the recording check into the XML read. They should share one consistent way to inspect saved zips, so that polling tests behave reliably.

Today each test class reads zips its own way. One `DemoXml` returns "" on IOException or InvalidDataException. One `ProjectXml` returns "" when `recordings/01.txt` is missing and catches only IOException. One other pair of `ProjectXml`/`Entries` helpers and a lone `Entries` helper throw on any failure. A test that polls with `phone.Until` while the save service is still writing can therefore hit a half-written archive. With one helper it retries, and with another it crashes. I'm putting two static helpers on the shared `Phone` support class, `SavedXml` and `Entries`. Both map IOException and InvalidDataException to an empty result. I'm also adding a `DemoFile` property so the callers stop rebuilding the demo.f3dx path. They're static and take a path because some callers inspect other files, such as "Oak 1.f3dx" or log reports.

The recording test loses its hidden entry check. I'll make that explicit in the test by adding an `Entries(...).Contains("recordings/01.txt")` condition next to the XML condition. The System.IO.Compression usings move out of the test files that no longer need them. One trade-off: the one-shot asserts now see "" instead of an exception when a file is unreadable. That makes their failure messages weaker, but the asserts still fail.